The scan image archive loader exposes more than its callers need. Its project folder name is public, it has a settable switch for lazy image loading that nothing should turn off, and it stamps the scanner program version onto the load result after loading. Tests reach into these internals instead of loading a jaw's scan images the way the program does. Its explanations are plain comments, so they do not show up in editor tooltips. The loader's public surface should shrink to what callers actually use, with images always loaded lazily, and its documentation should appear in tooltips.

ScanDataLoader reads a briviNor archive (.niri or .zip) and the JSON-to-mesh transform. LoadData parses the file, program and compatibility versions from the metadata root. It picks the Angie or RTH loader list by scanner type, builds a ScanDataLoaderProperties and calls the chosen loader. Three parts of its public face go beyond what it needs. ProjectSubDirectory is a public const, although it only names the folder inside a project where the archive and transform are copied. LazyLoadImages is a public settable property that defaults to true and is passed into the properties. After loading, LoadData writes the program version onto the result's ScannerProgramVersion.

These members are public because tests used them. The old import test built a ScanDataLoader directly, called LoadData, and asserted on result.ScannerProgramVersion. The code around the loader is being narrowed in the same way. ImageMetadata keeps one mesh-to-camera matrix instead of exposing LocalToWorld, ScanToCam and the rest. The matcher reads its matrices from data.Matrices. The test is changing to open the archive through BriviNorFileOpenDialogImageMatcherFactory and look at the images in the module's ImageMatcher. Once that happens, nothing outside the class needs these members.

So I make ProjectSubDirectory private. ScanDataLoader is partial, so its other parts still see the constant. I drop LazyLoadImages and pass LazyLoadImages: true as a named argument to ScanDataLoaderProperties. The properties type keeps its parameter and the loaders do not change, so the fixed value is just visible at the call site. I stop writing ScannerProgramVersion onto the result and return loader.Load directly. I could keep the property and mark it internal, but an internal setter would still let code outside the class turn lazy loading off, and nobody should. Removing it ties the behaviour to the one path the program uses.

Before I commit, I have to search the whole project. Any reference to ScanDataLoader.ProjectSubDirectory outside the partial class would now fail to compile. Any caller that set LazyLoadImages to false loses that option, and I need to decide whether it really needed eager loading. The most delicate point is ScannerProgramVersion. If ScanDataLoadResult still has that member and something reads it, such as the matcher, the factory or a fix, it would now stay at its default unless the individual loaders fill it. I need to check whether the member still exists, and if it does, whether each loader sets it or whether the readers go away. The version checks stay the same. A missing file version throws InvalidFileException, and a compatibility version newer than the newest loader still throws the "needs a reader for version" message.

At the same time I turn the header and member comments into XML summary blocks and wrap them to a shorter width. They then appear in IntelliSense for the class, ReadDataArchive, OpenJsonCoordinatesToMeshCoordinatesFile, FindProjectTransform and both CopyProjectFiles overloads. The wording stays the same, so the documented behaviour does not change.

The test should pin down the path users take. Build an archive with one RTH color image and a transform file, then create the module through the factory. Assert that the module's Origin is the factory, that the upper jaw tag is available, and that exactly one color image comes back for it. That covers loader selection by version, image lookup through the archive's file loader, and lazy loading in one flow. The test also has to set ConfigBase.Translation, because the image types and tags are named through the translation provider.